Today no test checks that the avatar's laser sight stops at a block in its way. If the sight ran past the block or stopped short of it, aiming would feel wrong and nothing would catch it. The scenario test should show that, once a dropped block has settled a few metres away, the sight reaches from the gun to the block's near side.

The test already spawns a block with LeftTrigger and waits 60 frames. After that it walks the avatar back with LeftX. Between those two steps the block is nearby and the avatar is still out to one side, so this is a natural place to aim at it. I wait with Until for the block's body Y to drop below 0.1 and its speed to fall under 0.1. If the block is still falling, the ray could miss it or hit it at a moving point. Then I push RightX to -1 and RightY to -0.4, so the aim points left and a little down toward the block, and let three frames pass.

Avatar exposes no length for the sight, so I read the private laserLengthRatio and the static laserLengthMax by reflection and multiply them. The end point is gunPos plus _aimVector times that product. Its X, less the block's centre X, should lie between 0.9 and 1.1. That probably means the side of a block about 2 units wide, so I keep the window narrow enough to catch a ray that passes through the block. Afterwards I zero both right stick axes so the walk back behaves as it did before.